The add-or-update paths in the action managers decide between adding and updating by looking a record up by its Code. That lookup should no longer take a flag saying whether to initialise selected and UI properties. Every caller here has to match the simpler lookup so the project builds and behaves the same.

When the caller gives no IsNew value, both add-or-update methods in this file call CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code, false). The trailing false is the initSelectedAndUiProperties switch. A comment elsewhere says false was chosen because this lookup only decides between add and update. The same call appears in several sibling managers. Selected_ properties are now being loaded directly through the related action manager's GetModelTAsync rather than through the SelectedXxxAsync helpers. So the flag is probably being dropped from the lookup's signature. I will pass just the context and the code. I won't keep an overload with the flag, because then two ways to call the lookup would stay alive.

The rest of the logic stays the same. A null result or an empty Id still makes isNew true, and an explicit IsNew still skips the lookup. I still need to check whether the two-argument lookup now does extra work, such as filling Selected_ properties, that this add-or-update decision doesn't need.

Tests should pin down three cases when IsNew is null: an existing code with a real Id leads to an update, an unknown code leads to an add, and a found record with Guid.Empty leads to an add.